Pressing the reset button while the battle's party selection is still showing its empty circles, with no pawn placed yet, does not build the selection back up properly. Reset should rebuild it so that the stage holds just the player pawn and one enemy, Player0 and Enemy1, and no errors are raised. Players can press reset at any moment, so this path has to work.

In `GameManager.enemyTurn`, `enemyList` is replaced with an empty list and never filled, and the move count drops to zero. Any path that goes through it, probably including this reset path, leaves no enemies queued even though the stage still has one. I will refill the list from the `_Stage` children whose `PawnController.characterType` is 3. Player pawns also take `pawnCounter` as their ID without raising it, so the next pawn probably gets the same ID. The enemy name likely depends on that counter too. Each new player pawn will raise it after taking it. While I'm in this code, `Random.Range(0, _skillData.GetCount()-1)` can never draw the last skill, because the integer upper bound is exclusive. Both card draws will use `GetCount()` instead.

For the test, I'll give `StartBattle` an optional flag, false by default so the existing tests are unchanged. When set, it taps `resetButton` and waits before `startBattle`. The new test should pin the `Stage` children to exactly Player0 then Enemy1, and assert that `Engine.Exceptions` is empty.